In ObjectScript, the two rare-drop blocks that spawn a bonus "i3" item, with their odds scaled by GameScript.challengeLevel, use cryptic local names: stt for the stat array and itt for the spawned object. Anyone reading or tuning drop logic has to decode what these are. The names should say what they hold, and the game's behaviour must stay the same.

Each of the two blocks plays a sound through Camera.main and builds an 11-element int array. In the first block that array holds a random item id from Random.Range(201, 221). In the second it comes from Random.Range(86, 89). Either way the id is followed by a 1 and zeros. The block then instantiates the "i3" prefab at transform.position and sends it "InitL" with the array. The array is called stt and the object itt. Those names hide that one is the stat payload and the other is the dropped item, and both blocks repeat them.

I will rename them rareStats and rareDrop in both blocks. Each pair is declared inside its own if-body, so the same names can be reused in the second block without a conflict. The ranges, probabilities, sound messages, prefab name and the "InitL" message string all stay exactly as they are. The rename is purely local, so nothing else in the project should need to change. No behavioural test applies. A compile check, plus a quick play test that rare drops still spawn and initialise, is enough.